The DocManager still uses the old names for the program edition, `version1` and `version2`, and it still uses a qualified name for the grid colour menu item. Neither matches the rest of the codebase after the shared types were renamed and moved, so the module should compile and behave as before under the new names. Document descriptions should still append the main lawyer in the lawyers edition and the main procurador in the procuradores edition.

Today the description builder combines expediente, year and description, then appends the main client when there is one. It then switches on `ObtenerConfiguracion.versionPrograma` and appends `AbogadoPpal.snombreabo` for `version1` or `ProcuradorPpal.snombrepro` for `version2`, each only when that principal is not null. Those enum members are now called `abogados` and `procuradores`. I map the first to lawyers and the second to procuradores, which matches which principal each branch uses. The logic stays the same: any other edition falls through and appends nothing, and the null guards are untouched. I'll also update the comment above the switch so it uses the new names.

`mnuColorSelecionGrid_Click` casts the sender to `Controles.ColorMenuItem`. I'll cast to plain `ColorMenuItem` instead. I still need to confirm which using directive or namespace resolves that name, so it doesn't become ambiguous. Other files are moving from `Controles.MNStyle` to `Controles.IxraLix` in the same sweep. A useful test builds the description with each edition value and checks that only the matching principal's name is appended.